Every time a user opens the slip settings dialog (FRM_D01_005) from the grid, a new form is created and shown modally. After it closes, the form is never disposed, so its window handle and controls stay alive until the garbage collector gets to them. Repeated use leaks resources. The dialog should be released as soon as it closes, and the behaviour after OK should stay exactly the same.

Right now the handler hides the editor, resets the active cell and creates an FRM_D01_005 with new. It calls ShowDialog and, on OK, runs ChangeFromSettei_Hyoji, shrinks the header panel when grpHd is visible and m_Mode is Add_2, Delete_2 or Edit_2, then runs ChangeFromSettei_Kinou and ChangeFromSettei_KinouCom. A form shown with ShowDialog is not disposed when it closes, so nothing releases it here. If the post-OK calls throw, the leak happens anyway.

I'll wrap the form's creation in a using block so Dispose runs on every exit path: Cancel, OK, or an exception from the follow-up calls. I could call Dispose explicitly after the if, but that would miss the exception path unless I added a try/finally, and using gives the same result more cleanly. The OK branch moves inside the using with its logic unchanged, including the mode check and ShrinkHeaderPanel(ref msg). The follow-up methods should probably only read settings that were saved elsewhere, not read the dialog's controls, but that still needs a look, since they now run before disposal anyway. A test should open and cancel the dialog, then open and confirm it, checking that the form is disposed afterwards and the header shrink still happens only in the *_2 modes.